The priest's special-charged callback field on the bullet progress holder is misspelled as "priestSpecialChaged". The neighbouring fields for snake, veteran and girl are all spelled correctly, so this one stands out. It should be renamed to "priestSpecialCharged" everywhere so the naming is consistent and easier to search and maintain.

FollowerPriest registers its PriestSpecial method on the bullet progress holder for its owner's playerNum in Start. It clears that registration to null at the end of its teardown method, after hiding the orb. BulletProgressHolder declares the field and passes it to IncreaseCheckHitProgress in AddPriestHit. The only problem is the spelling. The snake, veteran and girl fields all use "SpecialCharged", so anyone searching for the priest hook by the expected name won't find it. There is no change in behaviour.

I'm renaming the field itself rather than adding a correctly spelled alias, because two names for one callback would just invite mismatched assignments. Every use has to change together in one step, or the code won't compile: the declaration, the read in AddPriestHit, and both assignments in FollowerPriest. I still need to search the rest of the project for other uses of the old name, including any serialized data that refers to it. A test only needs to confirm that priest hits still fire the registered callback once the hit limit is reached, and that nothing fires after the follower is torn down.